The server's host application class cannot be spread over several source files, and code outside it cannot assign its server configuration or its list of hosted application holders. Loaders and tests need to set both from outside, and other host-level members need to live in their own files.

Today GApgApplication is a plain sealed class. ServerAppConfig has a private setter, so only the class itself can assign the configuration. ApplicationHolders is get-only and starts as an empty list, so callers can fill it but cannot swap in a prepared one. Host-level members such as the method invoker override and a running flag are probably better kept in a separate file, and that needs the class to be partial. I keep it sealed and only add partial. The smallest way to allow outside assignment is to make both setters public. Constructor parameters would not work well for a singleton reached through Current.

Replacing the list has side effects. Lookups such as the ticket manager's FindByTicketId iterate GApgApplication.Current.ApplicationHolders.ToArray(), so a null assignment would throw there. A list swapped mid-lookup only affects the next snapshot. Tests should check that an assigned config reads back unchanged and that tickets held by holders in an assigned list can be found by their id.